The query button ("查询") on the report form and the buttons built in the function forms look plain and unlike the blue highlighted buttons used elsewhere. The toolbar items that only have text also render inconsistently. Buttons should share one highlighted blue style with white text, and toolbar items should show as text so the screens look uniform.

Right now btnSearch only gets Dock, Name, Text and a Click handler, so it shows in the button control's default colors. The helper that sets up toolstrip items gives each one a Name, Text and an optional click, but leaves DisplayStyle at its default, so items without images may not render as plain text. I want btnSearch to use the same look I'm applying to the FuncForm button helper: BackColor 11,113,191, BaseColor 30,60,90, White ForeColor, and IsHighlight on.

I'm setting these properties inline on each button rather than adding a shared theme helper. That keeps the change small, and the two call sites are easy to keep in step. In the FuncForm helper I'm also dropping the white ForeColor on checkboxes, probably because it doesn't read well on their background. For the toolstrip, I'm forcing DisplayStyle to Text in the helper so every item it builds behaves the same way. That also hides any image assigned later, so I still need to check whether any caller of the helper sets an Image.

A visual check should confirm the query button colors, that the highlight is visible, and that the toolbar items show their text labels.